The private helper classes inside EngineFuncs have opaque names like dmf, dmg, dmj, dmk, dml and dmm. These names say nothing about what each class holds or does. That makes the cartera (CxC) validation code and the purchase-import-from-zip code hard to read, review and debug, especially in stack traces. Each of these classes should get a descriptive name that reflects its role, such as the credit/portfolio check, the document load, or the purchase XML reading and its context and parameters. Behaviour must stay exactly the same, and every place that builds or references these classes must keep compiling.

Inside EngineFuncs there are several private nested classes with meaningless names. dmf holds lists of ItemsEnDocumentoPorGenero for this document and for other documents. dmg carries the EngineDocument that RevisarCondicionesCarteraCxC uses to run ValidarVencimientoCarteraAsync and ValidarCupoCartera. dmj holds a document plus an optional station (Merlin_ParametrosEmpresa_Estaciones). dmk, dml and dmm form a chain for reading a purchase from a zip. dmk holds the path, progress and loadInvoice flag. dml holds the DapperContext plus a dmk. dmm holds the invoice and DIAN XML documents, the InformeRecepcionFactECompra report, and a dml, and it exposes LoadXmlDocumentsFromZip. The only problem is readability: nothing in the names tells the reader what each one is for.

I'll rename them by role. dmf becomes DiaSinIvaCantidades, dmg becomes CondicionesCarteraCxC, and dmj becomes CargaDocumento. For the purchase chain, dmk becomes LecturaCompraParametros, dml becomes LecturaCompraContexto, and dmm becomes LecturaCompraXml. The field types that point at dmk and dml must follow, so the field names parametros and contexto stay but their types change. I'm keeping the closure-style shape rather than folding these into locals or records. That keeps the change a pure rename with no risk to behaviour.

dmf and dmm are partial, so any other declarations of those classes probably need the same rename to keep the parts merged. The construction site in GetCompraFromZipAsync in another file also has to use the new names, and I should search for any remaining references to the old names. No test needs new behaviour pinned. The existing cartera and purchase-import paths should still compile, and any existing tests for them should still pass unchanged.